Several screens and test suites each carry their own small helpers for running parameterised SQL: the accounts code has one set, and the hotel and payroll tests lean on another. They all do the same job of opening the program's connection, binding @P0, @P1 … and returning a scalar, decimal, string or table. That duplication means fixes and behaviour can drift apart. Everything should share one common set of parameterised query helpers on the existing data-access class. The payroll tests and their setup helpers should keep checking exactly the same things as before.

Today the payroll tests and the Payroll module read and write the database through HotelDecimal and HotelExecute. Those names point to helpers that probably belong with the hotel tests, which also use a HotelString. The accounts side has its own Accounts_Sql module. It builds a SqlCommand on My.Settings.ConnectionString, binds each value as "@P" & i with Nothing turned into DBNull, and exposes AccExecute, AccTable and, judging by the tests, AccDecimal and AccScalar. AccExecute logs failures through General_Class.Error_Update and returns False. So there are at least two families of near-identical wrappers, both sitting beside General_Class, which already opens the same connection.

The root issue is duplication, not a bug in any one query. If one wrapper changes how it handles nulls, errors or types, the others silently behave differently, and each test suite ends up exercising a slightly different path than production code. I want one set of parameterised helpers on General_Class (Sql_Execute, Sql_Table, Sql_Scalar, Sql_Decimal, and Sql_String for the hotel tests). Every caller should move onto that set instead of my keeping thin forwarding aliases. Aliases would leave the Hotel* and Acc* names around and invite new code to keep using them. Renaming the call sites is mechanical and keeps one vocabulary. Accounts_Sql shrinks to its screen-specific helpers, and its doc comment should now point at the shared functions.

For this file the queries themselves stay untouched. Only the helper names change. The payroll SQL uses lowercase @p0, @p1 while the accounts code uses @P0. SQL Server probably matches parameter names case-insensitively, but I should confirm the shared helpers bind "@P" & i and that the payroll and hotel queries still resolve against that. The insert in PayStaff uses @p0 twice, for Name and Child. That should still bind once and be read twice, as long as the helper adds one parameter per value rather than per placeholder. The Date values for the job times go through AddWithValue-style binding and must still arrive as datetimes.

Edge cases matter in the decimal path. Sessions sums IsNull(Morning,0)+IsNull(Evening,0), and the Cash_Body Sum(Credit) could come back NULL if nothing was posted. Sql_Decimal needs to map NULL or no row to 0 the way the old HotelDecimal presumably did. Otherwise any empty sum would break. CInt over Sql_Decimal for the Master_Account ID lookups relies on the same conversion. PayStaff and PaymentAccount ignore the return of the execute call, so if the shared Sql_Execute swallows errors and returns False like AccExecute did, a failed insert only shows up later as a missing row. I should keep that in mind when reading failures.

Beyond this file, the hotel tests (HotelDecimal, HotelString) and the accounts tests (AccDecimal, AccScalar) need the same renames. The old helper definitions should go so nothing still compiles against them. Any production screen that used AccExecute or AccTable also needs moving, and that still needs a look across the project.

The existing assertions are the pin. The Staffholidays_master duties of 4, the session counts 8 and 6 for PAY ANU and PAY BALU, and the increment equal to Before * 0.1 must hold. So must salaries of 12000 and 6750 with a matching Cash_Body credit of 12000, and zero Cash_Header rows for 'Jan-2020-Salary' when staff is missing. If they pass unchanged through the shared helpers, the consolidation preserved behaviour.